The following camera's smoothing depends on the frame rate. It closes a fixed fraction of the gap every frame, so it catches up quickly on fast machines and lags on slow ones. The follow speed should feel the same at any frame rate.

In CameraFollow the camera lerps toward a target position, with y forced to 0, using Time.fixedDeltaTime * damping as the interpolation factor. Time.fixedDeltaTime is the physics timestep. It does not change with rendering speed, so with the default 0.02 and damping 15 every frame moves 30% of the gap. At a high frame rate that adds up to many 30% steps per second, and at a low one to far fewer. That is why the follow speed tracks the frame rate. Using Time.deltaTime instead scales each step by how long the frame actually took.

Frame-independent exponential damping would be more exact, but that is more than this needs. With deltaTime the speed comes out about the same across frame rates, and it still gives 30% at a 0.02 s frame. One edge case: a long hitch can push deltaTime * damping above 1. Vector3.Lerp clamps t to 1, so the camera then just snaps to the target. The comment has to change to match. A test should check that simulated time to converge is roughly equal across different frame rates.